The opportunity Status field has no list of choices behind it, so users can't pick a status by name. Status should offer the named statuses to choose from: New, In progress, Won, Lost, Abandoned, Suspended. "Updated" should be left out, since users shouldn't set it by hand.

Right now Opportunity keeps a private StatusNames array: New, Updated, In progress, Won, Lost, Abandoned, Suspended. The array index is the stored value, and the array is used to add StatusName to opportunities that have been read. The constructor gives Strategy and ProbabilityClosing an OptionListId, but Status gets none. The lookup that turns an OptionListId into an OptionList therefore has no status case. I'll add a new list id next to StageOptionListId, set it on Status in the constructor, and add a branch to the lookup that returns the new list.

I'll build the list from StatusNames rather than write a second copy of the names, so names and values can't drift apart. Each option's value is its index as a string, which keeps existing stored values lining up. I'll skip index 1 (Updated), because users don't choose it. An opportunity already marked Updated still needs a look to see how its field displays without a matching option. A test should check six options with values 0, 2, 3, 4, 5, 6 and the right names, and that the lookup returns this list for the status list id.